A few scenery glitches need fixing, with tests that keep them fixed. Birds flying slightly downward, with a heading just under a full turn, are drawn mirrored as if they had turned around. Hill textures show visible seams where one hill chunk ends and the next begins. The sky colour can end up wrong when a new colour change begins before the previous one has finished. The darker background hill's first chunk should start at that slope's first keypoint. These are visible artefacts in normal play, and the scenery tests should catch each one.

In Bird, the sprite is mirrored on both axes whenever the transform's euler z is above 90. Unity reports a small clockwise tilt as a value near 360, not as a negative number. So a bird heading slightly downward ends up above 90 and gets flipped even though it still faces forward. I'll bound the range so mirroring only happens strictly between 90 and 270. In the test loop that tracks birds, I'll check that any enabled bird already out with a heading below 60 or above 300 has a positive x scale on m_BirdRendererTrans. I'll put the heading in the failure message so a bad angle is easy to read.

The hill seams come from HillChunk. It hands m_UVs' last x to SlopeOwner.LastUVsX as a texture coordinate. The next chunk probably treats that value as world units and scales it again by s_InverseTextureSize. Also, the mesh never receives m_UVs at all, so the UV work isn't even used. Dividing by s_InverseTextureSize before the handoff keeps the units consistent. Assigning mesh.uv next to the vertices, triangles and colours makes the texture mapping real. The test walks main's hill chunks in order and asserts two things for each neighbouring pair. The uv array length must match the vertex count, and the last u of one chunk must equal the first u of the next to three decimals. In the dark-slope section I'll also assert that the first chunk has an OffsetFromFirstKeypoint of zero. Its second keypoint's x should equal the gap between the slope's first two keypoints, so each chunk's positions are relative to where it starts.

For the sky, I want a test that starts m_SkyChangeMaterialColor towards blue and runs 0.2 seconds. It then restarts the change towards yellow with the flag set to true, runs again, and expects Camera.main.backgroundColor to be yellow. I still need to look at how StartChange handles a change already in flight, probably by keeping stale start or target values. I also need to confirm that 0.2 seconds is enough for the second change to settle with that flag.

The same theme of a new request arriving before an earlier transition ends also turns up in the music, menu and sign-in code. I'll check that those cases are covered alongside this work. Finally, the existing assertions should keep passing, including the tree spacing, bird lifetimes and the empty error log.